The GetGpsData service reference is incomplete, so the library does not build. The interface and client refer to request and response message types for the UserLogin, vehicle position and vehicle info operations that are not defined in the proxy namespace. As a result, the console program cannot call UserLogin on the fetcher and print the result. The proxy should define every message type its operations use, matching the service's element names, namespace and argument order. That way login, position and info calls compile and their messages serialize the way the service expects.

The proxy in GetGpsData.ServiceReference1 currently defines only some of the message types. Each type is either an unwrapped message contract with a single Body member or a DataContract body class with Namespace="". GPSVhlPosResponseBody, GPSVhlInfoResponse and UserLoginResponse are defined. UserLoginResponse holds a Body of type UserLoginResponseBody, but that body class does not exist anywhere in the namespace. GPSVhlInfoResponse and the position operation have the same kind of gap. The operations and client wrappers probably refer to request wrappers and bodies that are also undefined, so the assembly fails to compile and the console program's call to UserLogin never runs.

The cause is missing types, not wrong logic. I need to add the position request body and the position response wrapper; the response wrapper's Body is named GPSVhlPosResponse and wraps the existing GPSVhlPosResponseBody. I also need the info request body and info response body, plus the login request wrapper, login request body and login response body. The wrappers put their body under an element named after the operation, in the namespace "http://gps.provider.example/", with Order=0. That is the same shape as the existing UserLoginResponse.

I could change the callers to build SOAP messages by hand, or switch these types to XmlSerializer attributes. Either choice would break the pattern every other class in this file follows, and would need changes across the interface and client. It is simpler and less risky to add plain classes that copy their neighbours' attributes: DebuggerStepThrough, GeneratedCode, EditorBrowsable(Advanced), and DataContract or MessageContract(IsWrapped=false). Each class also gets a parameterless constructor and a constructor that sets every field. The classes in this file are not partial, so I keep them non-partial to stay consistent here, even though the sibling proxy in the other project uses partial classes.

The field details matter for the wire format. The string arguments (arg0, arg1, arg2, arg3) and the @return fields use EmitDefaultValue=false, so a null string leaves the element out entirely. The three double arguments in the info request body have no such flag, so a value of 0 is still sent, which seems right for coordinates or similar values. Order values follow argument position, because DataContractSerializer otherwise sorts members alphabetically. The login body takes three strings, the position request two strings, and the info request three doubles and a string. The @return escape is needed because return is a C# keyword; it still serializes as "return".

Beyond this file, the console program now creates GetGpsData.GpsDataFetcher instead of Class1, so the fetcher class in GetGpsData probably needs to exist under that name and keep its UserLogin method. I should check that the service contract interface and client methods in this namespace use exactly these type names and constructor signatures. The WindowsFormsApplication1.hello proxy gets similar types under its own namespace. I need to keep the two namespaces from getting mixed up.

A test should serialize each request wrapper and check three things: the body element name and namespace, the order of arg0 through argN, and that a null string argument is omitted while a zero double is still written. It should also deserialize a sample login and info response and confirm that @return is filled in. Finally, a build of the console program should show that the UserLogin call on the fetcher compiles.